When a mechanic edits their profile, the education level and account type they pick are lost on submit. Reopening the profile does not show what was chosen. Both choices should be saved with the rest of the profile and shown again afterwards, just as area and district already are.

The update-profile view model copies garage area, district, state, Insite, TDSLite and Others into EditUser before submitting. It never copies SelectedEducation or AccountTypeSelectedItem. The pickers work on screen, but the values never reach the saved user, so reopening the profile shows the old choices. The fix follows the null-guarded pattern already used for district and state. I set EditUser.s2education from SelectedEducation.value converted to an int, which probably means that field is numeric while the picker value is a string. I set EditUser.MechanicAccountType from AccountTypeSelectedItem.value directly. I still need to check that the education values always parse as integers.

The existing profile test already picks district and state, submits, and reopens via updateProfile. I extend it to pick education index 3 and account type index 1. After reopening it should assert that Chosen reports "Graduate" and "Electrician". That confirms the values survive the round trip, not just the picker selection.